In the pause menu's GUI code, two local variables have names that no longer match what they hold, and this makes the code misleading to read and risky to edit. The string that holds the controls and instructions text (resume, zoom, pause and info key hints) is named as if it were a play/pause button label. The number that sets how far left of the pause button the info button sits is named as if it were a text-shadow offset. Both should be renamed to say what they are, with no change to layout, text or input behaviour.

Right now the pause menu's GUI routine declares a string, playPauseButtonLabelText, and a float, playPauseButtonLabelTextShadowOffsetBottom. When Blackbox.gameStateShouldShowInstructionMenu is true, the string is set to the controls description. There is a mobile version about pinch zoom and a desktop version listing keypad or mousewheel zoom, Escape or P for pause, and I or H for info. It is then drawn three times with the "InstructionsInfoPanelControlsDescriptionLabel" style: two black offset copies as a shadow and one white copy on top. The float starts at 55 and becomes 110 on Blackbox.retinaDevice. It is then subtracted from pauseButtonRect.x to place the info button's GUI.Button next to the pause button.

Neither name describes its job. The string is not a play/pause button label. It is the controls description, and even the GUI style it is drawn with says so. The float has nothing to do with shadows or the bottom edge. It is a horizontal offset for the info button, and the retina comment above it already describes it that way. Those names probably stayed behind when the code was reworked. The risk is that someone tuning the text shadow changes the float and moves the info button, or treats the description as a button label.

I will rename the string to controlsDescriptionText and the float to infoButtonOffsetX. The new names match the style name and the comment, so the code and its comments agree. I considered leaving the names alone and adding comments. That keeps the wrong names at every place they are used, including inside the long GUI.Button condition where the meaning matters most. Another option is lifting 55 and 110 into fields, but that changes more than this task asks and could affect anything that serializes the class. Renaming locals only is the smallest change that removes the confusion.

Every use needs updating. For the string, that means the empty-string reset, both platform branches and the three GUI.Label calls. For the float, that means the declaration default, the reassignment to 55 inside the pause-button branch, the retina override and the Rect in the info-button GUI.Button call. The values stay exactly as they are: 55 as the initial value and the reassigned value, 110 on retina. The text literals and the Rect arithmetic also stay character for character the same. Both are method locals, so no other file refers to them. A quick search for the old names afterwards should come up empty.

I need to watch definite assignment on the string. It is declared without a value and assigned only inside the instruction-menu branch, and the rename does not change that. The float keeps its reassignment to 55 before the retina check, so a retina frame followed by a non-retina frame cannot carry 110 over. It is a local anyway.

No test needs new behaviour pinned down, since nothing observable changes. A compile, plus a quick play-mode check, is enough. In the check, open the instructions on desktop and on a mobile build to confirm the same controls text with its shadow at .04/.35 of the screen. Confirm the info button still sits 55 pixels left of the pause button, or 110 on retina. Confirm H, I and F1 still toggle instructions when not paused.